The button setup and teardown code in the OBVIVAN indicator is repetitive and brittle. The creation loop hardcodes the count 6, separately from the array size. The cleanup checks the same null condition six times. I want this tidied so it is easier to read and maintain, with behaviour unchanged.

Right now buttonsArray is allocated as new Button[6], but the loop that builds and labels the buttons runs to a literal 6 rather than to the array's length. If someone changes the array size later, the loop won't follow, and it will either leave some slots unset or run past the end. I'll bound the loop by buttonsArray.Length so the allocation is the single source of the count. The loop body branches on i to pick labels, so a resize would still need matching branches. This only removes one of the two places that must agree.

In cleanup, each of the six Click -= Button1Click … Button6Click detachments sits under its own identical "buttonsArray != null" check. I'll group them under one guarded block. The order stays the same, and RemoveWPFControls still runs afterwards regardless. I'm leaving the explicit per-index detachments as they are rather than looping, because each button has its own handler. One edge case is unchanged: a non-null array with a null element would still throw. Any test should confirm the six buttons are still created, and that disposal detaches every handler without error when the array was never allocated.